The mail-flag request classes in ComicServer carry opaque names, queryStructT2 and queryStructT3. Readers cannot tell what each one is for, and they cannot tell why two identical shapes exist. The wanted outcome is for each query type to be named after the request it builds, the same way other query classes such as DeleteMailQuery already are. Behaviour and the data sent stay exactly the same.

Today SetMailFlags_Read and SetMailFlags_Reply each build a queryStructT2 of string, string, List<int> and int, passing "SetMailFlags", s_UID, the mail IDs and flag 1 or 0. SetMailFlags_Clear builds a queryStructT3 with the identical shape, passing "ListMail", s_UID, the IDs and 0. The two generic classes have the same four properties (Command, UID, ID, Flags) and the same constructor. The only thing separating them is a numeric suffix that says nothing, while a neighbour like DeleteMailQuery is named for its purpose. I rename queryStructT2 to SetMailFlagsQuery and queryStructT3 to ClearMailFlagsQuery. I also add a short comment on the clear variant noting that it goes out with the ListMail command and flag 0.

I could merge the two classes into one, since their shapes match. But keeping them separate means every instantiation site only needs a type-name swap. The properties, the constructor arguments and the values passed all stay the same, so whatever serializes the query object probably produces the same output. Each class's own name and constructor must change together, along with both mentions in each of the three methods. Any other references to the old names elsewhere in the project still need a search, or the build breaks. A test should confirm that each method still sends the same Command, UID, ID and Flags values as before.